Several data-access classes each keep their own private copy of the same small routine that doubles single quotes before a value is spliced into a SQL string. The Master and Brand classes call theirs Quote, Supply calls it SqlText, and Member goes through a separate SqlString.Quote. The copies can drift apart, and a fix made in one place does not reach the others. I want every class to escape quoted text values through one shared routine. Account, name, password and similar values containing apostrophes must still be stored and looked up correctly.

Master builds its SQL by concatenation and string.Format, and wraps each text value in a private static Quote. Quote returns null for null and otherwise replaces every ' with ''. That happens in Exists, GetModel, the full update, UpdatePassWord and the insert. Brand and CustomField carry identical private Quote methods, and Supply has the same body under the name SqlText. Member calls SqlString.Quote instead. Nothing is broken today. The problem is duplication: five spellings of one rule spread across the DAL.

Every one of these classes already talks to the database through SQLTJ, using SqlSelect and sql_load. So I'll put a single escaping helper, Esc, on SQLTJ and have every class call SQLTJ.Esc. I considered promoting SqlString.Quote as the shared helper, because Member already uses it. Keeping the helper next to the query methods makes it harder to miss, though. I still need to check whether anything else uses SqlString before deciding what happens to it. I also need to confirm that its behaviour matches the private copies, so Member's output does not quietly change.

Esc has to keep exactly the current semantics: null in, null out, and ' doubled, with nothing else altered. The null case matters in Master's update. When master.Password is null, the Password assignment is left out of the format string. The null still reaches string.Format as argument 1, but no placeholder refers to it, so it is never rendered. If Esc threw on null, or turned null into something else, that path would break. The same holds for optional fields such as Tel in the insert, and for Supply's Linkmen, Address and Bank. Numeric arguments like CustomField's Length, Type and ID stay unwrapped, as they are now.

Beyond Master, the same replacement goes into Brand, CustomField, Supply and Member, and the private helpers get deleted. Other DAL files probably carry similar copies and need a search for Quote, SqlText and SqlString. Tests should check that Esc returns null for null, leaves strings without quotes unchanged, and turns O'Brien into O''Brien. Through Master, an account containing an apostrophe should survive an insert, an Exists and a GetModel round trip. An update with a null Password should leave the stored password untouched.